On machines whose regional settings use a decimal comma (for example German or French locales), the device driver sends malformed SCPI commands. Setting a thermocouple EXT profile or the controller's manual control parameters puts values like "12,5" into a comma-separated argument list, which the instrument misreads. Reading a value back from a comma-separated response can also parse wrongly or fail. Numbers exchanged with the instrument should always use a dot as the decimal separator, whatever the host PC's culture, so the driver behaves the same everywhere.

At present SetTCEXTProfile and SetControllerManualControl build their commands with string.Format and no format provider, so every double is rendered with the current thread culture. Under a decimal-comma culture a value such as 12.5 becomes "12,5". Inside "SENSe:CONTrol:STATus:MANual {0},{1},{2},{3},{4}" that adds an extra comma, so the instrument sees the wrong number of arguments or shifted values. The existing comment there already notes this risk. The read path has the mirror-image problem. The response is split on ',' and arr[3] goes to Convert.ToDouble with the current culture, so under a comma culture a string like "25.3" parses to the wrong value or throws.

The protocol defines the number format, not the user's locale, so I pass CultureInfo.InvariantCulture explicitly at each call site. I prefer this to changing the thread culture, which would affect the rest of the application. Building strings with per-value ToString calls would be wordier and easier to get wrong. Only the format provider changes. The command text, argument order, the quoted enum description for the sensor name and the arr.Length >= 7 check all stay the same. The comments that describe current-culture formatting have to be rewritten to say invariant culture. Other methods in this class that format or parse numbers probably need the same review.

A test should set CurrentCulture to something like de-DE, call both setters with fractional values, and assert that the exact command strings use dots. It should also feed a dotted response into the parser and check that the value comes back correctly.